The area-change handler does not work against the current squarify and approval APIs. Auto-approval checks a status that never signals an automatic swap, and the squaring call uses old parameter names. Automatically swapped requests should be auto-approved, and squaring should honour the configured parallelization.

Right now, after RequestApproval returns, the handler calls areaSwapApprovedService.AutoApprovedSwap only when the status is AreaRequestStatusEnum.Accepted. The comment says an accepted request should skip the staging area and approve the swap. The status that means the swap was done automatically is probably AutomaticallySwapped, so the check should compare against that value. I still need to look at what happens after that branch for Accepted, so a plain Accepted result is not left without handling. SquarifyGeometries passes numberOfVertices: 4 and minSideInMeters: 1000. The squarify signature now seems to take threads and squareSize, so I'll pass _lamSettings.MaxParallelization for threads and keep 1000 m as the square size.

In the SolveRex client, the delete-check mapping calls ToLocalStatus with isForDelete, but the extension's parameter is named actionToDelete. That call has to use the correct name. Giving actionToDelete a default of false keeps the non-delete callers simple. Tests should check two things. First, AutoApprovedSwap runs only when the status is AutomaticallySwapped. Second, squaring receives the configured thread count and the 1000 m size.